The test suites call the generic `Object.FindObjectOfType<T>()` and `FindObjectsOfType<T>()` lookups, and these probably no longer build against the engine API the tests target. The tests should find scene objects through a form that compiles, so the whole suite builds and runs with the same checks as before.

Here, the gun rat test loops frames and scans every `Projectile` for `Proj_GunRatFire`. The spawner test scans every `MonsterCharacter` for the spawned name. Both use the generic `FindObjectsOfType<T>()`, which I take to be unavailable or unwanted now, so I switch to the `typeof` overload.

In this file both uses are `foreach` loops. C# casts each element of the returned `Object[]` to the loop variable's type, so I need no `Cast` and no `System.Linq` import. That cast cannot fail, because the lookup returns only instances of the requested type.

Other files need more work. Single lookups need an explicit cast. Places that store the result in a typed array need `Cast<T>().ToArray()` and a `System.Linq` import.

The tests themselves define what must hold: the gun rat still fires its projectile within 240 frames, and the spawned monster is still found by name.